Picking a door type from the door/wall-section dialog on the older section screen does not carry through cleanly. Linked sections can be redrawn with the wrong orientation or flip, and the wall view's indicator and arrows can end up misplaced. Both sections should show the chosen door, the correct image and one arrow per detail.

When the door type changes, the code that refreshes the other linked section's images decides orientation and mirroring from the current `section`, not from `otherSection`. A horizontal section paired with a vertical one, or an outer view paired with an inner one, is therefore decoded with the wrong branch or flip. I switch those checks to `otherSection.Orientation` and `otherSection.InnerView`. In the wall view's layout, the status indicator is placed with parent coordinates (`right`, `top`), but child layout is relative to the view itself, so I use `right - left` and small fixed offsets. The flexible-coordinate arrow ends take the measure-level view's translation plus its height without subtracting `yoffset`, so they probably sit shifted by that offset; I subtract it.

The new ordered step, `Step11`, opens `menu_door_wall_section`, taps `imageDoor2`, and runs pending work. It asserts that both sections are doors with `SelectedWallSection` equal to 2, that section 1's image name is "Horizontal/Door/Horizontal_02", and that the count of `WSArrowView` children on the old page equals section 2's `Details.Count`.